When a Dynamics Retail shopping cart has a cart-wide delivery mode set but its Items collection is null, building the shipping info for the cart throws. Instead, such a cart should still yield its single cart-wide shipping entry, covering no lines.

The code reads the delivery info from the retail shopping cart. When shoppingCart.DeliveryModeId is not null, it builds one shipping entry for the whole cart. To do that it collects every line's LineId into lineIds by running foreach over shoppingCart.Items. Nothing checks Items for null first. So a cart that has a delivery mode but no Items collection throws a null reference exception, and shipping info is never built. The comment already admits this.

The smallest fix is to guard the loop. If Items is null, skip the loop, leave lineIds empty, and keep going to the part where the CommerceShippingInfo is created. I prefer this to skipping the whole shipping entry, because the delivery mode is still a real choice on the cart and should show up. I'll also reword the comment to describe the new behaviour.

Tests should cover a cart with a delivery mode and null Items: it should produce one shipping entry with no line ids and no exception. A cart with items should still list every LineId.